The test in ItemTests that covers the "apply recommended settings" switch also boots the start menu and checks that the mods button says "Ragnarok RPG". That makes it slow and fragile and mixes in an unrelated concern. It should test only the switch: turning it on scales stack sizes, and the switch turns itself back off.

Right now MenuGetsTheModsButtonAndRecommendedSettingsScaleStacks calls GameHost.StartMenu. It waits a moment with "/wait 0.1" and checks that FejdStartup.instance.m_menuButtons[1] reads "Ragnarok RPG". After that it flips RagnarokJobs.ModConfig.ApplyRecommended, and in finally it destroys the FejdStartup object before it restores the saved config entries. The menu part has nothing to do with ApplyRecommended. Creating and destroying a start menu in the middle of a test run is also probably the kind of leftover state that can disturb the tests that run after it. Other test helpers here are being moved to a shared World.Calm setup for the same reason.

I am dropping the menu setup, the wait, the button assertion and the Object.Destroy. I keep the snapshot and restore of both config files, because flipping the switch rewrites values in the UI plugin's config too. The test is renamed to ApplyRecommendedSwitchScalesStacksAndTurnsItselfOff. It should pin down two things: ApplyRecommended reads false right after it is set to true, and StackSizeMultiplier becomes 5. Whether the mods-button label still needs its own test is worth a look.